TimelineList should stop exposing itself as an enumerable sequence of Timeline objects. Callers are meant to build animation steps through its fluent methods and start them with its Begin methods, not iterate the internal list. Enumerating it should no longer be part of its public surface.

TimelineList wraps a private list, timelines, and today it implements IEnumerable<Timeline>. Both GetEnumerator methods just forward to that list, which is why the non-generic System.Collections namespace is imported. The type's real purpose is to collect steps and run them together or one after another through the fluent methods that return the same instance. Because it is enumerable, any caller can walk the internal steps. So I am dropping the interface and both enumerator methods instead of keeping them alive beside the fluent API. Once they are gone, the System.Collections using is unused and can go too. InsertRange and the other collection members stay as they are.

I still need to check the rest of the project for foreach loops or LINQ over a TimelineList, and for collection initializer syntax. Initializers need IEnumerable, so they will stop compiling and must become explicit calls. A useful test is that a TimelineList built fluently still begins its steps in parallel and in sequence.